The local names in the covariate-model code do not say what the values are. In the score computation, the vector that builds up the average covariate over each risk set is called gamma2. In the survival-function estimator, the loop variable that walks over the "second variational statistic" is called tmpObs, even though its comments already describe it as the second statistic. Anyone reading the derivative and product-limit formulas has to work out what these are. The names should match the quantities they hold, and the comments should agree with them. Behaviour must not change.

In both branches of the derivative routine, the stepped-load branch and the constant-load branch, each observation gets a fresh vector of length gamma_length. The code adds to it the stress covariates X of every object in the risk set. It then divides by the count d. In the stepped case the division happens only when d is nonzero, and in the constant case it is unconditional, with a comment saying d is at least 1. The result is subtracted from the observation's own covariate, both in resOfDerivatives and in the optional terms list. That is the mean covariate over the risk set, the standard Cox-type score term. The name gamma2 hides this and suggests a second parameter vector. I will call it meanCovariate.

In the survival estimator, the outer foreach variable tmpObs is the candidate failure time in the product. The Russian comments beside it already call it the second variational statistic, and the inner loop variable is already named thirdStatistic. Renaming tmpObs to secondStatistic makes the pair consistent. Its time then reads naturally against t2, and thirdStatistic's against t3.

I am keeping this to renames rather than pulling the mean-covariate accumulation into a helper, even though both branches repeat the pattern. The two branches choose the stress step differently, with a search over j in one case and index 0 in the other. They also handle d = 0 differently. Merging them would blur that distinction, and it goes beyond what I intend, which is readability with identical arithmetic. I also leave the d guards and the atRisk != 0 guard as they are.

The comments that name the variables have to follow the rename. In the derivative routine, the note about zero risk-set size now refers to meanCovariate staying zero. In the estimator, the inline comments on the thirdStatistic loops mention "starting with tmpObs", and the note that the count includes tmpObs itself needs rewording. That reworded note gets re-wrapped across two lines. Any comment that still mentioned tmpObs or gamma2 would now be wrong, so I will search the file for both strings afterward. Both names are locals, scoped to their loop bodies, so nothing outside these methods can depend on them. There is no shadowing risk: neither meanCovariate nor secondStatistic collides with obs, obs_k, thirdStatistic, or any other local in those scopes.

On edge cases, everything carries over unchanged. In the stepped case with d equal to 0 the vector stays zero. In the constant case d is assumed at least 1. The Vector subtraction in terms.Add has the same operands under new names. The stepped-load estimator still uses FSmallI on the renamed variable. The constant-load comparison secondStatistic.Value <= obs.Value*z_m is untouched apart from the name.

A test should pin the numbers, not the names. On a small fixed sample, run under both a single-step plan and a multi-step plan with a fixed beta, the derivative vector and the collected terms should match values computed before the rename. The same goes for the survival estimator at a few observations. If such regression fixtures already exist they should pass unchanged. If not, I would add one. It should include a risk set of size one, so the zero-factor path in the product is exercised.